Callers of the page walker and the setup-variable check in ProjectSys always have to pass a recursion flag, even though they almost always want the whole tree. Make walking the full subtree the default when no flag is given. Callers that want direct children only should still be able to ask for that.

Today GetPages(DataFolder, bool recurseTree) and HasSetupVariables(bool recurse) both require the flag. Per its comment, GetPages walks only direct children unless recurseTree is set. Types 1010 and 1011 count as folders and are descended into, and 1030 counts as pages. Nearly every caller, such as the new MpsManager code that loads folders down to pages, wants the whole tree, so requiring an explicit true is noise. I give each parameter a default of true rather than adding parameterless overloads. A default keeps one signature, leaves existing calls valid, and matches how other signatures in this work gain defaults.

Edge cases: any caller passing false keeps its current behaviour. Note that a default value is baked in where the call is compiled, so callers in other assemblies pick up the new default only once they are rebuilt. A test should check that GetPages(folder) gives the same result as GetPages(folder, true) on a nested folder tree. It should also check that HasSetupVariables() finds variables that exist only in a descendant.